The radial progress indicator misbehaves when its look comes from supplied textures. A fixed-size indicator with a texture sequence does not start on its first texture, so it can look filled or finish too early. Auto-sized discs built from 64-pixel textures come out twice as wide as the textures. Textures that are not generated also lose their tint. I want the texture-driven looks to start empty, fill over the configured time, and match the texture size. Tests should pin this down, along with two card-game behaviours: a second tap on a memory card that is still opening is ignored, and the cards game returns its hands to their places after a pair.

In RadialProgressIndicator, applying the look settings either calls SetSize(lookSettings.Size) or sets Progress to 0.0f, never both. On the branch that sizes the indicator, Progress is never reset. For a TexturesSequence look that means the renderer is never moved to the first texture, and the fill state is whatever it happens to be. I will set Progress to zero after the size branch on every path, not only in the else branch, so each indicator starts empty. When the size comes from the textures, the current code uses size = width. The disc mesh has unit radius, so a 64-pixel texture gives a disc 128 across. The scale should be width / 2.0f, and the existing warning about mismatched texture sizes stays as it is.

The material set-up also forces Color.white on every disc. That is right for generated textures, which already hold their colour, but it throws away the configured colour when the user supplies the textures. I will pick white only when AutoTextures is on and use the indicator's colour otherwise. While I am in this area, ComplexIndicator.Reset touches m_progressIndicator without a check, and the editor probably calls Reset before Awake. It needs a null guard so it only clears m_isDone in that case.

One test should load a Ring object with a TexturesSequence look, AutoSize false, and two 8×8 textures named "empty" and "full". It asserts that the child MeshRenderer shows "empty" straight away. Then it starts a RadialProgressIndicatorHelper with a ProgressTime of 1 and runs 24 frames of 0.02. The ActionProbe must not have seen the notification yet, which catches an indicator that starts full or races ahead. A second object, Discs, uses AutoTextures false, AutoSize true and two 64×64 textures. The "Progress Indicator" child's localScale.x must be exactly 32, which pins the halved radius.

In the same test file I will add two game checks. In memory, a tap on a card, a second tap on the same card 0.3 later while it is probably still turning, then after a further 1.2 a tap on another card, must leave Progress.Processed at 1. The repeat tap must not count as a second pick. In the cards test, after the first pair is counted, the Hand1 and Hand2 x positions, sorted, must be -100 and 100, so the hands are back in place before the next pair. Any fixes these checks need in the game code itself still need a look.